When SetDataCell writes to a chart's data sheet and the write fails, or the Excel objects never get set up, the Excel process stays in its altered state and its objects are not released. Screen updating can stay off, and the workbook can leak. Every path through the method should leave Excel cleaned up.

Right now SetDataCell calls InitExcelObjects and ignores what it returns. It then calls PaInteropUtils.AccessExcelProcessInit, which hands back the previous screenUpdating state, and writes FormulaLocal on the target cell. Only after that does it call AccessExcelProcessFinalize and TerminateExcelObjects. If the cell write throws (a COM failure, say, or a rejected formula), neither cleanup call runs. If InitExcelObjects reports failure, the method still goes on and touches mExcelApplication and mDataSheet.

InitExcelObjects returns a bool I can test, so I return early when it is false. That avoids working on objects that were never set up. The rest goes into try/finally so that finalize and terminate always run. Because finalize now runs in every case, screenUpdating has to start as null. Then, if AccessExcelProcessInit itself throws, finalize gets null. I still need to check that finalize treats null as "nothing to restore". I keep the exception propagating instead of swallowing it, so callers still see the failure.

A test should force the cell write to throw and confirm that finalize and terminate still run and the exception still reaches the caller. It should also confirm that nothing is touched when InitExcelObjects fails.